The unit production and training tests do not reach their screens the way a player does. The production test builds the production timers by hand and starts a unit directly in code. The training test jumps straight into the training sequence. Neither goes through the town, the building's touch menu, the employ button or the unit buttons, so those paths are never exercised. Both tests should start at the title, enter the town, touch the right building and tap through. The server's town has no gym, so training needs a town that includes one.

Today, the production test in this class sets up by hand what a screen away from the map would hold. It makes an inactive "TimerUnitProduct" object, adds UnitProduct, DBAccess_UnitProduct and DB_TimerUnitProduct, wires them together and activates it. It then waits for the timers, waits three frames and calls ProductNewUnit(0, 0). The training test calls SeqList.UnitTraining.EntryLoading(true) from the title. Both skip the town: the start button, the touch on a building, its window's employ button and the production menu's unit buttons. A break in any of those would go unnoticed, and the hand-built timer object could drift from what the real UnitMake screen creates.

My plan is a shared helper, Employ(x, y). It taps "ButtonStart" and waits until GameMain exists and MapDef.isTimerDownloadEnd is set, so the building's timers are known before anything is touched. Then it hands GameMain the same touch the map would: OpenPlantTouchMenu with the map position and MapPlant's GetPlantCenterMapPos for it. Last, it taps "gobjUnitMakeUI/Employ". OpenPlantTouchMenu is non-public, so I reach it by reflection. I considered driving a real screen touch instead, but going from a map cell to screen coordinates through the camera and the map's touch handling adds fragility unrelated to what these tests check. The touch menu is the point where the player's path enters GameMain, so starting there keeps the rest real. The employ button and the UnitMake buttons need to be registered with the Host so Tap can resolve them. That registration belongs in the Host's scene table. UnitMake needs a handler that starts production on the selected building (MapDef.selTimerID) with the ID taken from the button's name.

For production, Employ(138, 150) targets plant 8, the town's production building. I then wait for UnitMake and take UnitProduct.GetInstance() rather than a hand-made instance. The wait on dbTimerUnitProduct.IsGetTimerAllFinish stays. The extra three frames should no longer be needed, since the tap happens on a live screen. Tapping "UnitMake/0" replaces the direct call. The existing assertions still pin the outcome: the condition becomes CND_TRAINING, the server log has unitproduct_start with posX 138 and unitID 0, and coins drop from 3000 by the Thug's buying cost. Together these show the selected building's position, not a hard-coded timer, reaches the server.

Training has a data problem: the town the server sends has no gym to touch. ToTitle gains an optional data argument passed on to StartServer. A WithGym helper reads the stock asset_placementdat_dl_all.json and swaps the first "0000 entry for "6153, which I take to be plant 83 with layout 0x615, built. It hands the result to DataWith. By my reading, that first entry is the cell at 132,132, the first cell of area 5,5, so Employ(132, 132) lands on it. The replacement is limited to one occurrence so no other cell changes. If the file's order ever changes, this helper is the place to look.

The rest of the training test stays as it is: wait for UnitTrainingRoot, wait until Unit0 shows in the grid, tap it. So the test now also proves that the gym's employ button leads to the training screen.

The same shift from direct sequence entries to menu taps applies to the battle tests and the item shop tests. Those depend on the menu cylinder's icons and their unlock state. That is separate from this file, but it should share the same town-entry shape, waiting for GameMain before tapping.